Under Mono, creating the UC single sign-on address fails or goes wrong. The current identity gives no user SID there, so the address name cannot be built. The single sign-on address should also work on Mono, carrying the account's SID the same way it does on .NET.

CreateUcSingleSignOnAddressName builds the name from "C4BUCSingleSignOn", the identity name with backslashes and hashes replaced by underscores, and identity.User interpolated at the end. On Mono, WindowsIdentity.User is not implemented. It throws NotImplementedException, so the name cannot be built and ATExternalProcessHelper.CreateAddress is never reached.

I'll move the SID lookup into a small helper. It tries identity.User.ToString() first, so the name stays unchanged wherever the runtime supplies the SID. Only when that throws NotImplementedException does it fall back to ATSID.CreateFromName on the account name. I catch only that exception type rather than every exception, so genuine failures still surface. One edge case: if the name lookup finds nothing, the null-conditional yields an empty suffix, not a crash. The name then ends in a bare underscore, which is probably acceptable but could collide between accounts. A test should check that on .NET the name still ends in the identity's SID string.